The test manager's configuration code falls short of what the new UI work needs. Only the dock panel layout is saved, so toolbar and menu bar positions are lost between sessions. There is no way to read the options for seeking platforms at startup, whether that option overrides each platform's own setting, or whether view settings are saved on exit. Reading module paths always drops empty entries, so callers that need each entry's position cannot get it. Recording the installed version fails when no version is given; it should instead store a value that matches no version.

The configuration class reads and writes keys under "RealTimeTestManager" through ReadSettings and WriteSettings. Each method wraps its work in try/catch and reports success as a bool. ReadLayout returns one string from "DockingLayout", and WriteLayout writes that one key. The bars are now saved separately, so that string no longer covers the whole UI state. I will split both methods into a dock layout and a bar layout, stored under "DockingLayout" and a new "BarLayout" key. I could pack both into one value, but then every reader would need a separator format and the stored docking layout would change shape. Two keys leave the existing "DockingLayout" value as it is. ReadLayout already relies on an absent key coming back as an empty string with a true result. The same holds for an absent "BarLayout", so a configuration written before this work still loads. The bar part simply counts as "no saved layout", as the existing comment says.

ReadModulePaths loops over the names under "RealTimeTestManager\\ModulePaths" and adds a value only when it is not empty. That is right for code that just wants usable paths. It is wrong for code that edits the list, because dropping blanks shifts positions. I will add a keepEmptyEntries parameter and keep an entry when the flag is set or the value is non-empty. I am making it a required parameter, not an optional one, so that every existing caller has to decide which behaviour it wants. Those call sites need a look and an update. Most of them probably want false, which keeps the current behaviour.

WriteCurrentRTTMInstallation calls version.ToString() directly, so a null version throws. I assume the surrounding try/catch then reports false, but that still needs a check. The wanted behaviour is that clearing the recorded installation is a valid write. With a null-conditional and a fallback to string.Empty, null encodes to an empty Base64 Id, which matches no version. I will note that in the parameter documentation so callers know passing null is deliberate.

For the new options I will add ReadSeekPlatformsOnStartup and ReadSaveViewSettings. The first returns two flags, from "SeekPlatformsOnStartup" and "OverrideSeekPlatformsOnStartup". The second returns one flag from "SaveViewSettings". Each reads with a default of "false" and compares to the exact text "true". Only that text turns a flag on, so "True", "1" or anything else reads as off. I will say so in a comment rather than add lenient parsing the writers don't need. The out values start as false before the try, so a failed read leaves them off and returns false. That matches the other readers.

Callers of ReadLayout and WriteLayout also have to change, presumably in the main form's load and close handlers. The dialogs being added alongside probably use the module path and startup options. I have not traced those call sites yet.

Tests should cover four things. Writing a null version should store the Base64 of an empty string. A dock and bar layout pair should round-trip, and a missing "BarLayout" should read as empty with a true result. ReadModulePaths with an empty entry should return it when keepEmptyEntries is true and skip it when false. Each new flag should read false when absent or when set to "True", and true only for "true".